The notifier's main popup form cannot be built or run as it stands. Its event wiring and much of its code refer to controls and members that the form does not have: a timer, tray icon, context menu, grid, menu items, title-bar picture and a self-reference to the form. Several events also go to handlers whose names are unclear and whose signatures do not fit. The form should use the controls it really has, so that the alert timer, the tray icon, the context menu check states, the grid, the menu commands and window dragging all work.

Right now Handler_F_Main attaches events to members such as oTimer, oNotifyIconMain, oContextMenuStripMain, oDataGridViewMain, oToolStripButtonDynamic, oToolStripButtonIsArchived, oToolStripButtonIsLocked, oMenuItemSettings and oPictureBoxTitleBar. The same names run through the timer tick, ShowAlert, HideAlert and UpdateNotifyIcon. The designer side of F_Main uses other names: TimClear, NtfIMain, CmsIMain, DgvWait, BtnOpt, TsmSectorMonitoring, PauseMonitoring, TsmRefresh, Actualiser, Labels, QuitApplication, ThemeMonitoring, LblSecteur and LbStop. The handlers are also wired to routines with unclear names like ft, fu, fv and gk. One of them, ft, is attached to FormClosed, a mouse click, two grid cell events and Scroll all at once, and those event-argument types cannot share one signature. The real handlers already exist under descriptive names, for example dt_CellFormatting, dt_CellToolTipTextNeeded, dt_Scroll, the pn_Move_* and pn_refresh_* pairs, pb_refresh_* and the bn_*_Click routines. So the fix is to rebind each event to the matching control and the matching named routine, not to write new handlers.

RefreshToolStripState has its own problem. It takes CancelEventArgs but also declares Handles MyBase.Load. Load raises a plain EventArgs, which is broader than CancelEventArgs, so that binding cannot work. The routine is only meant to run when the context menu opens, so I drop the Handles clause and keep the AddHandler on CmsIMain.Opening. Its three check-state blocks move to TsmSectorMonitoring, PauseMonitoring and TsmRefresh, and the image comes from MenuImages instead of oImageList. The conditions stay the same: IsAlertDisplayed, the IsArchived setting, and fj.

Several bindings have no counterpart on the form and go away with no replacement: Shown, VisibleChanged, ResizeEnd, FormClosed, the status panel clicks, Me.Click and the oToolStripButtonThumb click. I could keep them pointed at stubs, but empty stubs would hide the fact that nothing handles them. I would rather drop them and check later whether any behaviour is really lost. NtfIMain.MouseClick goes to pn_Move_MouseUp and the form's own MouseUp goes to pn_Move_MouseUp_2, which keeps the two apart.

Inside ShowAlert, the code reaches the form through oF_Main (Opacity, Location, oTabControl_Holder, oMenuItemDisplayAlert). That breaks if that reference is not this instance, and those members do not exist here anyway. The code runs inside F_Main, so I use the instance's own Opacity and Location, select TabPage1 or TabPage2 on TabControl1, and focus BtnOpt. Three other calls need attention too. Connexion_Check is called with three booleans, and I will call it with no arguments, which probably matches its current signature, though that still needs a look. The settings file name comes from NomFicSetting instead of a control's Text. LoadTableBddInTableDts probably expects a full SELECT statement, so the Holder load builds "SELECT * FROM" plus the table name plus a WHERE clause from the existing criteria.

The timer logic itself stays the same. The 500 ms first delay, TimeDuration in seconds, TimerReceiptDisconnected in minutes, and the rule that restarting happens after ShowAlert all carry over unchanged to TimClear. The edge cases to watch are the restart inside HideAlert's follow-up, which stays gated on IsArchived being False, and the icon swap while the connection is being checked, where the old icon is restored only on success.

A test should build F_Main the way the existing dialog tests do, against a fresh database, and call Handler_F_Main without the error dialog appearing. It should raise the context menu's Opening event and check that the three items' CheckState follows IsAlertDisplayed, the IsArchived key and fj. It should also check that ShowAlert leaves Opacity at iOpacity/100 and selects the expected tab.